Some identifiers in the workshop window code are vague or misleading. The `AddButton` parameter `buttonBase` is really a `UIButton` and not a `ButtonBase`, and its local is a single letter `b`. Give them clear names so the method reads correctly. Keep the behaviour exactly as it is.

Today `AddButton` takes a `UIButton` but calls the parameter `buttonBase`. That clashes with the `ButtonBase` type it builds and returns. The new wrapper sits in a local named `b`. The method returns null for a null input. Otherwise it creates a `ButtonBase`, calls `Init` with the button and callback, adds it to `_buttonsList`, and returns it. I want to rename the parameter to `button` and the local to `newButton`, and update the XML `param` tag to match. The null check, the list addition and the return value stay as they are.

This is a naming cleanup only, alongside similar renames in the layers window code. C# callers using named arguments like `buttonBase:` would break, so that needs a quick search. Overrides of this virtual method probably keep their own parameter names, but they are worth a look too. No behaviour changes, so the existing tests should still pass. They should check that a null button returns null and that a valid button is added to the list and returned.